The IP configuration panel checks every camera call by comparing its result with the literal 1. That covers getReboot, getGVSPersistentIP, getGVSDHCP, setGVSPersistentIP, doReboot and setGVSDHCP. A reader has to know that 1 means "success" in the API's return codes, and if that value ever differs, the checks quietly go wrong. The panel should test for success against the API's named success return code, the same way the related extended-API panels are being updated. Its behaviour must stay exactly as it is now: the same enabling of the reboot button and the same refreshes after a set succeeds.

Today this control treats any return value other than 1 as failure. In the constructor, the reboot button stays enabled only if getReboot returns 1 and bgfsReboot reports both bIsImpl and bIsAvail. RefreshIPConfigurationControls returns false unless getGVSPersistentIP and getGVSDHCP both return 1. The three click paths (persistent IP, reboot, DHCP) call RefreshIPConfigurationControls only when their setter or doReboot returns 1. The 1 is an unexplained magic number, and it ties the code to one value of the API's return-code enum.

The fix is to compare against BGAPI_RetCode.SUCCESS, cast to int because these wrappers return int. I keep the int return type and cast the enum rather than changing the comparison style or the wrappers' signatures. That keeps the change local, and it matches the HDR and lookup-table panels, which are being updated to compare against (int)BGAPI_RetCode.SUCCESS, or the fully qualified BGAPI.BGAPI_RetCode.SUCCESS in the lookup-table one. I could add a small helper like IsSuccess, but each file handles only a handful of call sites, so an inline cast is clearer and consistent with the others. I need to check that BGAPI_RetCode resolves unqualified in this file through its using directives. If it doesn't, I qualify it the way the lookup-table panel does.

There should be no behaviour change, and that only holds if SUCCESS is 1. I need to confirm that in the enum definition before relying on it. If it isn't 1, the old code was wrong all along, and this change would fix it rather than simply rename it. The failure paths stay as they are: after a failed set, the text boxes and the tIp/tSubnet/tGateway buffers keep the values the user typed, and a failed refresh still returns false before the refresh flag is touched. The other places in these panels that compare against 1 should get the same treatment, so a repo-wide search for "!= 1" and "== 1" after camera calls is worth doing.

A test should pin down the mapping. A mocked camera returning SUCCESS should make the panel refresh, and keep the reboot button enabled when the feature is implemented and available. Any other return code should disable the button or skip the refresh. Separately, it should check that SUCCESS casts to the value the native layer actually returns.